In this file, several call sites cast an object to an interface it already has as its static type. Examples are the data view's connection support, the error list window's hosted control, and the parameter list passed to TuneParameters. The casts add noise and hide intent. Behaviour should stay exactly the same.

Right now the code casts `dv` to IConnectable before setting ConnectionSupport, even though `dv` is already an IDataView. It casts `ServiceManager.ErrorList.Window` to IToolWindow before reaching HostedControl.Update(). It also casts `parameters` to IList when it is passed to TuneParameters, whose second parameter is an IList. Each of these reads as if the declared type were too narrow. If the property or method is reachable through the declared type, the cast does nothing. So my plan is to drop the casts and keep the member access.

The risk is that one of these members is implemented explicitly, or is defined only on the interface being cast to. In that case dropping the cast would either fail to compile or bind to a different member. I need to confirm that IDataView exposes ConnectionSupport, that the error list's Window type exposes HostedControl, and that `parameters` is statically an IList. If not, it must at least convert implicitly, so the same TuneParameters overload is still chosen. The same cleanup is going on in related files, so I'll keep the style consistent. Tests should pin down that the data view gets the connection support, that the error list refresh still happens in the integrated IDE on the main thread, and that parameters are tuned as before.